With Strict Herd Limit on and the herd over its cap, a pregnant animal that is not yet due is not held. It can still give birth into a crowded herd once it comes due. Any pregnant parent should wait while the herd is over the limit, whether due or not, and Unlimited should still let births through.

Right now Holds returns false early unless the herd is on, StrictHerd is set, Unlimited is off, and the parent is both pregnant and due. Only then does it take the keeper's best level (or 0 when husbandry is not active) and ask HerdLimit.HoldsBirth. Because of the IsDue gate, an animal that is pregnant but not yet due is never held here. This method does not pace births yet, so it has no good reason to tell due from not-due. I'll drop the IsDue check and keep the IsPregnant check. Then any pregnant parent in a strict, capped herd waits. Unlimited, HerdOn off and StrictHerd off still let the birth through. I'll rewrite the comment so it says pacing isn't handled here yet.

A test should spawn five boars against the limit of four, make the mother pregnant, and run past the point where she would be due. With strict on she should still be pregnant and no piglet should appear. With strict off she should give birth once. The Pair helper needs a count option so it can spawn five boars.